The sponsorship negotiation API has misspelled method names that every caller has to copy: isReadyToPrivideReasoning, calculateReferencePriceByStandardDiviationPercent and addInitialOfferByCoutnerParty, plus a garbled parameter name, questionAsponsnswer, on addReasoningToLastOffer. They are awkward to find by search, easy to mistype, and they spread into new code and tests. The service, its interface and every caller (the negotiation controller and the finance tests) should use correctly spelled names, with no change in behaviour.

Today the negotiation controller calls three misspelled members on the sponsorship service. It calls isReadyToPrivideReasoning to decide whether to render the reasoning view. It calls calculateReferencePriceByStandardDiviationPercent, with fairPrice times 0.8 and 10, to produce the offer price. It calls addInitialOfferByCoutnerParty when the counter party has not made an offer yet. The same spellings appear in ISponsorshipService and in SponsorshipService. The service also has a private helper, decideAndAddInitialOfferByCoutnerParty, and the finance tests use the same names. Nothing about the behaviour is wrong. The names are just misspelled.

I rename everything in one consistent pass, to isReadyToProvideReasoning, calculateReferencePriceByStandardDeviationPercent, addInitialOfferByCounterParty and decideAndAddInitialOfferByCounterParty. I also fix questionAsponsnswer to questionAnswer on the interface. I could keep the old names as obsolete wrappers, but these are internal game services and I can update every caller at the same time, so the extra alias layer adds nothing. The method bodies stay as they are, including the random-range formula in the reference price calculation and the 50 percent dice check. That way, game behaviour and any seeded random sequences should stay the same.

The rename has to land together in the interface, the implementation, the controller and the tests, or the build breaks. Since the parameter rename touches the interface, I still need to check whether any caller passes questionAsponsnswer by name. I also need to search for any other scripts, prefabs or tests that call the old names, and check whether anything reflects over method names. The existing finance test that seeds a counter-party offer should still compile and pass unchanged apart from the call name. That is the check that matters here.